When this command exports the selected objects to a temporary DWG, the wblock database is never disposed. Repeated runs leak native AutoCAD database memory. The temporary database should be released once the file is saved, including when saving fails.

Right now the code creates a Database with new Database(false, true). It then immediately overwrites that reference with the result of db.Wblock(objIdCollection, insertPtWblock). After that it builds the temp path from bname and calls SaveAs with AC1800. So two databases are never disposed: the constructed one that gets dropped, and the wblock result. Both wrap unmanaged objects, so leaving them to the finalizer is unreliable in AutoCAD.

The fix is to drop the pointless constructor and wrap the Wblock result in a using block around the path assignment and SaveAs. That way it is disposed even if SaveAs throws into the existing catch for Autodesk.AutoCAD.Runtime.Exception. tempdwg is assigned inside the block, and it still seems to be declared outside, so later code can keep reading it. A sibling export routine that wblocks into ndb also leaves its Wblock result undisposed, though without the extra constructor, and gets the same treatment. To check it, a test should run the command repeatedly and confirm the temp DWG is still written and usable.